The VIP bonus config loader stores each row's "vipBonus" value in a local named as if it were a lookup key, when it is really the bonus amount (probably a percentage). That misleads anyone reading VIPBonuses. The name should reflect what the value means, with no change in behavior.

In the loop over the VIP bonus rows, I read "id", "vipRequire" and "vipBonus" as ints. The "vipBonus" value goes into a local called vipBonusKey and is stored in VIPBonuses under vipRequire. It is either added as a new entry or overwrites an existing one. The VIP level is the key. The stored value is the bonus itself, probably a percent, so "Key" in the name is wrong. I'm renaming the local to bonusPercent in its declaration and in both the Add and the indexer assignment, and I'm leaving the field name, the dictionary and the overwrite logic alone.

This is a rename only. The parsed field, the last-one-wins handling of a repeated vipRequire, and the unused id all stay as they are. In the same pass I'm fixing a similar misnamed loop variable, wheelBonuse, in the daily wheel view. No test should need to change. An existing config-load test should still map each vipRequire to its "vipBonus" value, with later rows replacing earlier ones.